The interactive Selritra image element needs to build again against the current shared element and property-grid APIs. Sibling interactive elements are being moved to renamed enum members and an explicit PropertyDescriptor, and this element has to follow. Two behaviour faults should be fixed at the same time. Plotted peak points land in the wrong place on the page because their position is computed in inches but tagged as pixels. The nominal-value pen is registered under an unrelated plot element type rather than this element. Data-binding, property filtering for CAD-model images and the pen set should otherwise behave as before.

The neighbouring interactive elements are being moved to a renamed vocabulary in the shared libraries: PageUnit.Mm in place of the older millimetre spellings, AllowedTransformation.Size, LabelSizeMode.None, BorderType.Left and so on. Each of them also gains an alias that pins PropertyDescriptor to the PiWeb property-grid type. This element still uses MultiCharacteristicType.SameMeasurement in its DataBindingCondition attribute and DynamicImageKind.CadFile in the property filtering. I expect both to fail the same way as the old names in the siblings. The counterparts that fit the intent are AllCharacteristicsWithCommonMeasurementSelection and FromCadModel. I should confirm in the enum definitions that these mean the same thing and are not near-misses.

The PropertyDescriptor ambiguity probably comes from System.ComponentModel also being reachable in this file, so an unqualified PropertyDescriptor in the descriptor-filtering override no longer resolves to one type. I'll use the same file-level alias as the siblings rather than qualifying each use. That keeps all the interactive elements consistent. I'll also add the JetBrains.Annotations import. It is probably there for annotation attributes the file relies on, but I should check which uses need it so the import is not just noise.

Renaming can be mechanical, but the point conversion cannot. In the method that yields plot points, xNorm times width gives pixels, and the comment says dividing by 96 gives inches at 96 dpi. The result is then wrapped in a UnitPoint tagged PageUnit.Px before Element2Global maps it to global coordinates. The number is in inches but labelled as pixels, so each point ends up about 96 times too close to the element origin. The fix is to tag the value as PageUnit.Inch and leave the comment's arithmetic alone. The other option is to drop the division by 96 and keep Px. I'd rather keep the division and change the unit, because the comment already describes the division and because Px may not exist in the renamed enum at all. The inch value goes through the same Element2Global call as before.

The pen registration has a copy-paste slip. Every other pen and brush in that block is created with typeof(InteractiveSelritraImageElement), but NominalValuePen is created with typeof(YValuePlotElementBase). If the magazine keys pens or their property-grid entries by owner type, the nominal-value pen ends up grouped under, or localised against, a different element. I'll change the owner type to match its neighbours and leave the style, category, legend category and order argument as they are.

The edge cases in the point conversion are the boundaries. With xNorm and yNorm at 0 the point should map to the element's own origin, and at 1 it should map to the far corner of a width-by-height pixel area expressed in inches. Points whose value is missing are skipped by the existing check, so that path stays the same. In the filtering branch, the FromCadModel case must remove the same RawDataName and FetchMultipleCadFiles entries that the CadFile case removed. I'll also check that no other branch relied on the old member and now falls through to a different arm.

Tests should pin a known element size and normalised coordinate to an expected global position, with an identity transform. That catches any return to the pixel tag, since the error is a factor of 96. A second test should list the visible property descriptors for a CAD-model element and assert that the two raw-data properties are gone. A third should check that the nominal-value pen reports InteractiveSelritraImageElement as its owner. For the data-binding attribute, a reflection test that reads the DataBindingCondition and checks the new member would keep the element from drifting again when the shared enums change.